When a battle starts, the player can't do anything. The camera isn't pointed at the enemy base, and the battlefield ignores touches, so the player can't pan the view, drop mechs or give them orders. The battle just runs to its end. Starting a battle should frame the enemy base and let the player pan, deploy and direct their mechs while it runs, as well as while scouting.

Right now, the first frame of Init's update only does bookkeeping. It sets m_started, sets PhaseState to Active, and fires OnStart and OnCombatStart. Every frame after that it calls combat.updateBattle and checks defenseLeft. Nothing places the camera, and nothing adds an input layer. World input is never updated, so the Idle layer's OnStart and OnEnd handlers would never fire even if the layer were there. That is why the battle cannot be played.

I'll add a small static start() that runs once, before PhaseState becomes Active. It averages the positions from ObjectManager.CopyEnemyUnits, calls WorldCamera.setPosition on that centre, and pushes ScoutIdle or Idle depending on CombatState.ScoutMode(). I'll also call WorldInput.update(time) every frame, before updateBattle. That way a tap is handled the same frame, which matters because Idle's end handler refuses taps unless PhaseState is Active.

One edge case: with no enemy units the loop never runs, so the camera just goes to the origin and nothing divides by a zero count. A test should check the camera position after the first frame, and that a tap on the ground with no mechs deployed drops them at that point.